The flight-path flag only appears when its point is in view. When the point is off-screen, or behind the camera, the marker position is worked out and clamped to the nearest screen edge, but nothing is drawn there. The player loses the cue exactly when it is most useful: when the path leads out of frame or behind them. I want the flag always drawn at the edge position in those cases, the same size and style as the normal marker, so the player can tell which way to turn.

In OnGUI, each off-screen branch converts the world position to a screen point. It then slides that point along the line from the screen centre until it hits an edge inset by size_TI/2. The top-edge case sets screenPoint.y to Screen.height-size_TI/2 and solves for x with the slope formula. That happens in two places. In the behind-camera branch, where the projection is mirrored, the code pushes the point to the nearest side by screen half and then clamps x against the same margins. Its comment says this is done "instead of being drawn", and in fact none of these branches calls GUI.DrawTexture. The clamped position is computed and then thrown away.

The fix is to draw image_FlightPathFlag at the end of each of those three branches, once the clamping is finished. I'll use the same Rect form as elsewhere: centred on screenPoint, size_TI/2 square, with y flipped through Screen.height-screenPoint.y because GUI y grows downward while screen y grows upward. I'd rather place the call in each branch than hoist one call after the if/else. The else branch at the first site seems to do its own on-screen drawing, and a shared call would probably draw the flag twice there. I'll also reword the behind-camera comment so it says the marker is drawn at the edge.

Since the margin is size_TI/2 and the texture is only size_TI/2 wide, the drawn flag should stay fully on screen at every clamped edge and corner. A test should place the target above the view, to one side, and behind the camera. Each time, it should check that exactly one flag is drawn, that it sits within the screen bounds, and that it is on the expected edge.